Creating a forum thread for a game request returns only the generic default error when the game already exists or a pending request for it is already open. Users should get those specific game-request errors, so they understand why the request was refused.

In ForumService, the thread-creation path checks errorResult.Detail against a few known messages. It maps AuthorizationErrors.NotAuthorized and AccessDenied to their own results. Anything else becomes ErrorConstants.DefaultError. The ExceptionHelpers mapping is also being taught to turn GameRequestErrors.GameAlreadyExists and PendingRequestAlreadyExists into the game-request error header with their full names. Probably that is what fills errorResult.Detail here. Even so, the service would drop both details and fall through to the default.

The fix follows the existing pattern. I add two more equality checks on Detail, each returning a ServiceResult<ForumThreadDto> that carries the matching full name. A generic pass-through of any Detail would be shorter, but it could leak unmapped messages, so I keep it explicit. I still need to check whatever layer consumes these results to see how the new codes reach the client. Tests should assert that each of the two details produces the matching error and that unknown details still give DefaultError.